The customer main form no longer builds against the current shared control library. Its two tax-calculation combo box initialisations leave the middle argument of InitControl_ComboBox empty, and that is probably no longer accepted. The form needs to compile and initialise both combo boxes as before.

In SFrm_CustomerMain, the TaxCalc1 and TaxCalc2 combo boxes are set up through InitControl_ComboBox. Each call passes the Ctrl_Cmb entry, leaves the second argument empty, and passes Tab_Customer third. That empty slot works only while the parameter is Optional. The shared routine's signature has probably changed so that it no longer is, much like Init_DataReadWriteInfo now takes an extra argument elsewhere in this form. So the compiler rejects the empty position.

I'll pass Nothing explicitly in both calls. That is the least invasive fix, and it probably matches the default the omitted argument had before. Reordering arguments or adding an overload would touch the library for no gain. I still need to confirm that InitControl_ComboBox treats Nothing the same as its old default. A check should confirm that the form compiles and that both tax combo boxes still fill on the Tab_Customer tab.